Two save-handling behaviours have no tests. Removing a story run that comes before the best run should leave that same run marked best; today the best run is kept by index, so it can drift to another run. And a settings file that holds some other serialized type should be turned away before any object of that type is built, then replaced by fresh settings just as an unreadable file is. Both need tests so they stay fixed.

SaveTests already loads four story runs and checks that bestRunId is 3. LevelStats keeps the best run as an index into allRuns, so removing an earlier run moves the best one down a slot while the stored index stays put. The fix in LevelStats rebuilds the best-run choice after a removal. I extend the existing test: after StoryStats.Remove(Forest) I expect three runs, bestRunId 2, and GetBestRun() to still be the run with WasPlayerQuit set. Checking the run itself, not only the index, shows it is the same run and not just any run at slot 2.

For the settings file, the loader currently hands whatever type the file names to BinaryFormatter and casts afterwards, so objects get built before anything is refused. The loader change adds a binder that admits only the save types. Checking afterwards is not enough for the test, because the object would already exist. So I write a small nested serializable type with an OnDeserialized hook that bumps a static counter, serialize one into DERU_Settings, start again, and assert the counter is still 0. I also assert startUps is 1. That shows the bad file was dropped and replaced with fresh settings, where the earlier part of the test had it at 2. The counter is static, so only this test should use that type. The binder's list of allowed types probably needs a look whenever a save class gains a new field type.